On screen 4, leaving the delivery group code field (txtTodoke_group_cd) does not check the entered code the way the other label-print screens do. Leaving the field should validate the code. The form should also build against the Byd.Connection namespace, which replaces Priralor.Connection.

Today the Leave handler for txtTodoke_group_cd on Frm420107H02P01V01_4 queues NowLeaveSetting through BeginInvoke. The queued call takes no arguments and returns nothing, and the comment says that is deliberate: it stops the handler starting several times when focus is held down. NowLeaveSetting is not the delivery-group check, so a bad group code can pass out of the field unchecked. Screen 5's equivalent calls CheckItem on the field, and its comment describes that as the same as CheckTodokeGroupCd on screens 3, 4 and 7. I keep the BeginInvoke and MethodInvoker shape and only change the target to CheckTodokeGroupCd. That keeps the fire-and-forget behaviour the comment asks for, instead of running the check inline in Leave.

I still need to confirm that CheckTodokeGroupCd exists in screen 4's partial class with a matching no-argument signature. I also need to confirm that nothing else relies on NowLeaveSetting running at that moment. The Priralor.Connection import becomes Byd.Connection, in line with the other files. A test under ModalDialogs should leave the field holding an invalid code, then check that exactly one error dialog appears and that a valid code produces none.